Date scripts only half-play today. Their lines show, but the girls named in IN_/OUT_/FOCUS_ commands never appear on screen, CHANGE never puts up a background, and the date notice and fade-out commands the server sends are not handled. When a server script arrives with a state that hides the top bar, the bar stays hidden after the script ends. The speaker's name also lingers after a script finishes. Dates should play as written: girls and backgrounds shown and removed, notices and fades working, and the top bar back when the script is done.

Right now `girlsOnStage` maps a place (L, R or M) to a girl id. IN_ stores the id, OUT_ drops it, and FOCUS_ falls through without doing anything, even though the comment says it turns to her. CHANGE only records the name in `Background`. Any other command is treated as a place command, so DATE_NOTICE and FADE_CLOSE land in that branch and do nothing useful. The script knows who should be standing where, but nothing is ever drawn, and the date scripts depend on the visuals.

The stage needs to hold real objects. I'll change `girlsOnStage` to map each place to a `UIGirl`. IN_ will build the girl with `UIGirl.IMakeUIGirl` from her id and the dress in the second param, under `panel`. A `PlaceGirl` step will set her x to -320, 0 or 320 for L, M and R, give her a depth one above the panel, and put her children on `girlLayer` so `SetGirlLayer` still decides the layer of girls brought in later. `GetGirlAt` keeps its int contract by reading `girlID` from the object. Because an IN_ on a taken place must not leave the old girl behind, `RemoveGirl` runs first; it destroys the object and clears `focusedGirl` if she was the one focused. FOCUS_ picks the girl whose id matches the param, and otherwise the girl at the named place.

For backgrounds I'll load a prefab through `ResourceManager.ILoadAsync`. Names starting with RaceBG come from the race background folder; anything else comes from the date background folder, named after the place. DELETE takes the background down. The load is asynchronous, so I only instantiate when `Background` still equals the name requested. That way a stale load cannot overwrite a later change or a cleared stage. A shared `ClearStage` removes every girl and the background. End with `hideAtEnd` and `Stop` both call it, instead of just clearing the dictionary.

DATE_NOTICE passes the game text for `line.text` to `PopupManager.AddDateNotice`, with the seconds and icon from the params. I parse the seconds with the invariant culture so a comma locale cannot break it. FADE_CLOSE tweens the panel alpha to 0 over a half-second constant and waits until the tween is done. It then clears the stage and sets alpha back to 1 for the next script. `Stop` might interrupt a fade partway, so it starts a zero-length alpha tween back to 1 to override the running one.

The top bar is hidden by the session side when a script state asks for it. `OnMsgLoadScript` will remember that through `state.HasHideTopBar && state.HideTopBar` when it plays at once. At the end of the script, it re-enables `fuelCreditGoldPanel` when `MainsceneUIManager` exists, then resets the flag. `nameLabel` will be emptied wherever `textLabel` is, so no speaker name is left over. Separately, `DateCell.IsOpen` needs to treat bit 0 of the place state as the lock, since the ticket places carry other bits; that fix lives in its own file.

Tests should drive a whole date from the main screen against the seeded server. They should open the date map, tap a place, step through its lines, and leave through the top bar's exit button, which only works if the bar came back. Then they should check familiarity, the cool-down and the recorded place, and that a cooling-down girl refuses. A locked place should start nothing. A ticket place should refuse without a ticket and use up exactly one ticket when the player has it, with coins unchanged.